The card detail screen reaches its shared managers in mixed ways. CardMgr goes through ServiceLocator while the rest of the project is moving to TSingleton. The data containers and the battle plugin manager go through the createInstance accessor even when the code has just checked the instance. I want this scene to reach all of these singletons the same way the other reworked scenes do. Then card updates and container setup all land on one object, and the access pattern is uniform.

Today CardDetail reaches CardMgr in UpdateCardInfo through ServiceLocator<CardMgr>.current, both for the null check and for the updateCardInfo call. The CardDataContainer and SkillDataContainer setup first checks that TSingleton<...>.instance is non-null, then calls initialize(null) through createInstance. The comment beside that code already notes the odd pairing. BattlePluginMgr is set up with createInstance inside a branch that runs only when instance is null. Other files in the same effort, such as FusionCalculator, the deck list items and BattleSimulatorRoot, are moving CardMgr from ServiceLocator to TSingleton. The fusion scenes and TeamBtMgr are swapping createInstance for instance on BattlePluginMgr and BattlesvMgr. So I'm bringing CardDetail into line.

For CardMgr I switch both the check and the call to TSingleton<CardMgr>.instance, keeping the card_info null guard, so the update still goes through the same object it was tested on. For the two containers, instance is the natural accessor: the guard has just shown it is non-null. The BattlePluginMgr branch needs more care. It runs only when instance is null, so calling initialize through instance there relies on how TSingleton's instance accessor behaves when nothing exists yet. I still need to check that accessor before trusting this path. The OnDestroy comment says it releases whatever instance exists, and that stays the same. A test should open the card detail screen with and without an existing BattlePluginMgr and make sure no null dereference happens. It should also check that returning a card updates the CardMgr held by TSingleton.